In the title-bar update code of MainWindow, the local that holds the native window handle is called `window`. Inside a Window subclass that name reads like the WPF window object itself, which makes the system-menu lookup confusing to follow. It should be renamed so it clearly denotes a raw handle, with no change in behaviour.

This method updates window insets, swaps TitleResizeGlyph between RestoreGlyph and MaximizeGlyph, and then gets the native handle through WindowInteropHelper. It passes that handle to GetSystemMenu, or uses 0 when the handle is 0. The menu then supplies localized captions for the minimize, resize and close buttons, falling back to the L(...) strings. The variable holding the handle is named `window`. In a class that is itself a Window, that name suggests the managed object rather than an nint, and it sits awkwardly beside `this`.

I'll rename it to `handle` at its declaration, in the zero check and in the GetSystemMenu call. Nothing else changes: the condition, the `reset: false` argument, the command IDs passed to CaptionLabel and the fallbacks stay as they are. It is a pure rename, so no new test is needed. Existing checks of the button names should pass unchanged.